The key message repository doesn't build with the compiler and language version our project targets, because its select-field setup relies on collection-expression syntax that only newer C# versions accept. It needs to compile on our toolchain and keep querying exactly the same fields as before.

In both repository methods for "key_message__v", SelectFields is initialised with the empty collection expression `[]`. That syntax only exists from C# 12 onward, so older compilers reject it. The loop that follows adds every declared property of MKeyMessage by name, so the initialiser only needs to give back an empty, mutable set. I'll construct a HashSet<string> explicitly. That fits the set semantics the property probably has, though I still need to check the declared type of SelectFields on IDataService. Raising the language version is not an option, since the whole point is building on the older toolchain.

Queried fields and behaviour stay the same: the set starts empty and fills from the reflection loop. Other files may use `[]` or similar newer syntax, and I'll look for those too. A test should check that each method queries exactly the MKeyMessage property names, with no duplicates.